The host's load command, and starting the host in a scene, open any level directly, even the levels the menus only reach from the track choice behind its lock. Those levels should stay behind the track choice, with a message pointing players there.

Today a load of a level such as nivel_4_ciudad goes straight to Application.LoadLevel whenever the scene name is registered. Starting the host in a scene has the same gap. The track choice's lock only applies inside seleccion_coches, so the host opens levels that the menus themselves never open without it. I want one check shared by both paths. It uses the order of Escenas.Nombres and treats scenes up to and including nivel_1_desierto as open, since the desert is always open and the demo button plays it. Any later scene prints that it is played from the track choice and is refused. Starting the host in such a scene falls back to "intro" rather than loading nothing.

Other tests that load nivel_2_nevado or nivel_3_playa directly would now be refused, so they probably need to load nivel_1_desierto instead. This test's seleccion_coches case should pin down the new behaviour. After a refused load of nivel_4_ciudad, the message about the track choice is printed, and seleccion_coches is still the loaded level.